The form with help topic "design_xsect" no longer lines up with the current ObveDex.Mobile.UIParts vocabulary. Its two small point buttons, button_CPntMap and button_CPntList, and its form-level cancel button refer to enum members that do not match what the UI library now offers. The form should build and open as intended: each point button shows its icon centred in its 29×29 square, and the footer shows a standard Cancel button beside the existing OK button. This matters because the form belongs to a wider set of forms being brought back in line with the library.

At present the designer code sets ImagePosition to ImagePosition.Contents on both button_CPntMap and button_CPntList, and sets the form's ButtonCancelType to ButtonCancelType.Text. The same pattern appears in the sibling forms being updated alongside this one. They move ButtonCancelType.OK and ButtonCancelType.Form to Close, ButtonOKType.Cancel and ButtonOKType.Execute to Close and OK, OpeMode.Pick to Select, and MapTsType.Normal to MapTs. Taken together, the UIParts enums probably now use a different set of member names. Contents and Text are probably not among them, or no longer mean what this form needs. What this form wants is a centred icon and a plain Cancel action, so I'll point it at ImagePosition.Center and ButtonCancelType.Cancel.

I could add the old names back to the enums as aliases. I'd rather not. Aliases would keep two spellings alive for the same value, and the other forms are already being moved to the current names, so editing the designer assignments directly keeps everything consistent. I'm leaving the rest of the form alone: ButtonOKType.OK, the button icons, images, locations and sizes, AutoScale settings, ClientSize and HelpContents "design_xsect". These are designer files, so I still need to check that opening the form in the designer doesn't rewrite these values. I also need to search the project for any other remaining references to ImagePosition.Contents or ButtonCancelType.Text in forms not yet updated.

A test should confirm that the form compiles and opens at its 544×272 client size. Both point buttons should render their images centred without clipping at 29×29. The footer should present Cancel and OK, and the cancel action should still raise the form's cancel handling. Using Cancel rather than Close here is intentional, because this is an edit dialog with an OK button and not a viewer.